The curve-driven transform component misbehaves in several of its modes. In ROTATE mode, the curve values, which are meant to be angles in degrees, produce nonsense orientations instead of turning the object. LOOP_BACKWARDS with keyframes never lands on the first key. LOOP_RUBBER_BAND is offered in the inspector but does nothing. NO_LOOP never moves at all. I want rotation to follow the curves as Euler angles, backwards looping to include every key, rubber band to run to the end and back, and NO_LOOP to play once and hold on its last value. The colour-channel component shares this looping code and should behave the same way.

When ROTATE is chosen, the code copies curPos.x, y and z straight into the x, y and z of curRot. Since curRot is a quaternion, that treats degree values as raw quaternion components. The result is wrong, and w is never set to match. The curves are clearly authored as angles: a y curve from 0 to 360 should spin the object once. So I build the rotation with Quaternion.Euler(curPos) in both the keyframe branch and the evaluated-curve branch. The scale path, which copies curPos component by component into curSca, can stay as it is.

The loop switch has three separate faults. In LOOP_BACKWARDS with keyframes, the index is decremented and then wrapped when it reaches <= 0. Index 0 therefore jumps straight to the last key and is never shown, so the test must be < 0. LOOP_RUBBER_BAND has no case at all, so the index never advances. NO_LOOP has an empty case with the same result, which is why that mode sits on its first value forever.

For rubber band, I keep a private direction field starting at 1 and add it to either curKeyIndex or curTimeIndex. When the index reaches 0 or the end (keys.Length - 1, or timeLength), I clamp it into range and flip the direction. That makes the end value show for one tick before the motion turns back. I could have used a ping-pong on a single ever-increasing counter, but a direction field fits the existing step-per-tick style and keeps the other modes untouched. With a single key, the end index is 0, so the clamp holds it there and the direction just flips each tick, which is harmless. For NO_LOOP, I advance only while the index is below the end, so the last key or the full timeLength is reached and then held.

The colour-channel component carries the same enum and switch, so it needs the identical backwards fix, rubber band and NO_LOOP handling. There it is also worth guarding against a missing material reference in Start and Update.

Tests should check that a y curve from 0 to 360 with timeLength 8 gives a y angle of 90 a quarter of the way through. They should also check that a rubber-band colour curve reaches its end value and then steps back down on the next frame.